The MiniManage sales reports have no integration test. These are the goods/category ranking, the cash bill detail, the payment-method analysis and the business daily summary, all built from POS bills. A wrong grouping, ordering, filter or date range would pass without notice, and store owners would see bad numbers. I want a test that seeds a small set of POS bills for one shop and checks each report through the owner's API. It should cover summing by goods and by category, the name and bill-number filters, bill ordering, grouping by payment method, and today's daily total and week series.

The test class already covers market/stock reporting. The last existing test checks `detail` and `dchart` for stocks 7010 and 7020. The POS-based reports under MiniManage (RptGoodsSort, RptCashDetail, RptPayAnalysis, RptBusinessDaily) have no test. They read t_CloudPos_Master, t_CloudPos_Detail and t_CloudPos_Pay, join them to t_Goods, t_GoodsClass and t_Payment, and aggregate. I want one fixture that feeds all four, so a single new fact is enough.

The seed data has to tell the groupings apart. I use two goods in two classes (红茶 under 茶饮, 薯片 under 膨化) and two payment methods (现金, 微信). There are three bills in shop 7010. Two are in January 2026 on different days, and bill 7831 holds both goods. The third is dated today and falls outside the January range, so it must not appear in the date-bounded reports. Because it is dated today, it is also the only thing RptBusinessDaily should count for today. I build today's date from DateTime.Now in yyyy-MM-dd so the daily assertion does not depend on when the test runs. A shared parameter array (page_index, page_size, shop_id, star_date, end_date) keeps the calls short. I copy the spelling `star_date` as is; it is probably the name the endpoint expects.

What the assertions pin down. For RptGoodsSort with type 0, the goods come back in order 红茶 then 薯片; 红茶 totals 30 against 薯片's 8, so this is probably ordering by amount descending. The name filter "薯" leaves one row with FAmount 8, which proves today's 40 for 薯片 is excluded. Type 1 returns the class names 茶饮 and 膨化. RptCashDetail lists P7832 before P7831, so newest first. The bill_no filter "7831" must match a partial bill number and return FPayAmount 28, the payment total rather than a line total. RptPayAnalysis returns 现金 then 微信; here 28 comes before 10.

For RptBusinessDaily I call with only shop_id. I expect data_today.FAmount to be 40, and the last entry of data_week to have FDate equal to today. That fixes the week series as ascending and ending on the current day. Whether FDate is returned as a plain yyyy-MM-dd string still needs a look at how the endpoint formats it. If it returns a datetime, the comparison would fail and the format would have to be decided.